Category metadata built in this file stores the class id under ID, while UNIQUE_KEY holds the category's own id, which is negative for unsaved categories. ID should carry the category's id, and `Define` references here should resolve to TalveRa.Define again.

Today, when the category metadata dictionary is built, UNIQUE_KEY gets the string form of catIds[clsIndex] and ID gets item.id, the class id. A comment says this split is deliberate. But the shared counter in MetadataDataObject hands out -1, -2 and so on for categories not yet on the server, and setAttributes reads an id at or below zero as unsaved. If setAttributes reads ID, that check probably never sees the pseudo id, so unsaved categories look like saved ones. I'll store catIds[clsIndex] under ID and drop the outdated comment. I'm keeping it as the raw value rather than the string UNIQUE_KEY uses, since numeric checks need it. Callers that relied on ID meaning the class id still need a look; the class id stays reachable through item.id.

A new GarsaVik.DataProvider.Define namespace probably makes a bare `Define` inside GarsaVik.DataProvider.Data bind to that namespace instead of the file-level alias. So I put a `using Define = TalveRa.Define` alias inside the namespace, as the sibling files do. A test should check that, for unsaved and saved categories alike, ID matches the id behind UNIQUE_KEY, and that a pseudo id is treated as unsaved.